The Fanli date-range operations go wrong when Windows uses a day-first regional format such as en-GB. These are listing sales deliveries by date, pulling approved deliveries, computing rebate amounts, batch-creating T+ orders and updating the back-invoice flag. The dates reach SQL Server as culture-formatted text, so the server can swap day and month. A July run can then pick up or skip August deliveries, or flag the wrong ones. Each operation should work on exactly the chosen period whatever the machine's culture. This matters because it changes real rebate and invoice data.

Today the dates travel as text in three different ways. GetListsByDate puts Start and End straight into the WHERE clause using string.Format. That uses the default DateTime.ToString of the current culture and keeps the time part. ExecuteStoreProcduce_GetApprovedSaleDeliveryOrder builds an EXECUTE statement with ToShortDateString literals and an empty parameter array. The compute-amount call passes real SqlParameters, but their values are ToShortDateString strings. In all three, SQL Server turns the text back into a date under its own language and dateformat settings, not the client's culture. Under en-GB, 01/08/2019 can come back as 8 January. The batch-create and update-back-invoice-flag procedures in the order app fail the same way, so they need the same fix.

The root cause is sending dates as text at all. The nearest fix would be to keep the string building and format with a fixed pattern such as yyyy-MM-dd. But even that form can be read by datetime under some server language settings in a way I don't want to depend on, and it keeps values inside SQL text. Typed parameters send a DateTime with no conversion step. So every call gets a SqlParameter holding a DateTime, and the EXECUTE statements name @StartDate and @EndDate instead of quoted literals.

Behaviour has to stay the same apart from the culture problem. ToShortDateString dropped the time of day, so for the procedure calls I pass StartDate.Date and EndDate.Date, which keeps whole-day semantics. GetListsByDate used the full DateTime before, so there I pass Start and End unchanged. Its upper bound still stops at that exact moment, as its comment says. The tp_back_flag value can stay formatted in, because it is only ever the constant Y or N. GetListsByDate now needs GetListsWithParameters, the counterpart of GetLists that takes the condition string plus parameters. I need to check whether it already exists and add it beside GetLists if not. I should also look at whether the stored procedures declare these arguments as date types or as varchar. If any takes varchar, the server converts on the way in, and that probably needs a second look. The summary comments that describe culture-formatted dates have to be reworded to describe datetime parameters without time of day.

Edge cases: a DateTime with a time part must not widen or narrow the procedure ranges, which .Date handles. Null dates can't happen because the parameters are non-nullable DateTime.

A test should switch the thread culture to en-GB and restore it in a finally block. It should seed deliveries in July and in August, then run each batch on one period and assert the other is untouched. Fetching approved deliveries for August and computing amounts for July should leave the August row's fl_exec_date null. Batch-creating for July should set tp_back_flag to Y on the July delivery and N on the August one. GetListsByDate for August with the flag set should return no rows. Updating the back-invoice flag for July should then reset only the July row.